Drawing the worm loads a fresh tail or head image from disk for every segment on every frame and never releases it. GDI+ images and their file handles pile up until the garbage collector gets to them. During a long game this can wear down memory or leave the picture files locked. Each image should be released once it has been drawn.

Right now the loop over worm.wormPoints calls Image.FromFile(tailPic) for every segment except the last, and Image.FromFile(headPic) for the last one. Each result goes straight into graphic.DrawImage and is never disposed. Image wraps an unmanaged GDI+ bitmap and keeps its source file open, so these objects hang around until finalization. With many segments and frequent redraws, that is a real leak. I'll wrap each load in a using block so the image is disposed right after DrawImage. That way every iteration frees what it loaded.

I could go further and load the two images once and cache them, which would also stop the repeated disk reads. But that changes when the files are read and who owns the images, so for now I'll only fix the disposal. The other renderer is getting the same treatment around its fruit, tail and head draws. That code uses Properties.Resources.wormtail, and I still need to check whether that property returns a new instance on every access, because disposing a shared one would break later draws. A test should draw a multi-segment worm repeatedly and check two things: the picture files are not locked afterward, and handle counts stay flat.